On a fluorescence scan step, setting Mono to true does nothing when the step is set to use filters. The value is rewritten unchanged, so Mono still reads false and the step keeps using filters. Setting Mono should switch a filter step to the monochromator and keep any monochromator mode that is already chosen. The lamp setting must stay as it is. Comments near the constructors also describe copy behaviour wrongly and should say what really happens.

The Mono getter reads true when the low word of dwVal[nUse] is greater than euFilters, so the nonconfocal and confocal modes also count as Mono. The setter, when given true, packs the current Use and FlashLamp back into the same dword. For a step on filters, Use stays at the filter value, the getter still reads false, and the assignment has no effect. The fix is to write Use 1, the plain monochromator, when Use is not above 0, and otherwise keep Use. Modes 3 and 4 then survive, and FlashLamp stays in the high word. I could always write 1, which would be simpler, but that would silently turn a confocal or nonconfocal step back into a plain one. Setting Mono to false keeps its current behaviour and is not part of this task.

The constructor comments need fixing too. The parameterless constructor passes null to Init, so "any slit width in a copied object is replaced" does not apply there. In the three-argument constructor, o is probably the MainPara and not a source step. I still need to confirm in Init that it builds an empty protocol from it. The slit widths are set to nExiOpt afterwards either way. A test should set Mono on a filter step and check that Use becomes 1, Mono reads true, and FlashLamp is unchanged. It should also check that Use 3 and Use 4 are left as they are.